When the YTF delay-compensation coefficient block fails its checksum, reading the cal file quietly returns and leaves the file unchanged. The caller cannot tell that the data is bad. The read should fail loudly with a checksum error, the same way the tuning-coefficient read already does.

Right now the tuning-coefficient read compares the network-ordered CheckSum with ComputeCheckSum and throws an Exception whose message contains "Checksum failure". It does this before any value reaches the file. The delay-comp read makes the same comparison but just returns, and a comment even records that difference. A caller of ReadCalFile(194, ...) therefore gets success and stale file contents. I want the delay-comp path to build an errorString naming YtfDelayCompCoefficientsLatch and throw, following the tuning pattern. The throw comes before the foreach over file.Indices, so the file still stays untouched. The comment in the tuning path that contrasts the two behaviours also has to go.

For the test, I extend the existing checksum-failure test. I fill a BasicCalFile with indices 0 through 49, get the 78-byte delay-comp latch image, flip byte 20, and set it back. Then I assert that ReadCalFile(194, delay) throws with "Checksum failure" in the message.